The order data classes are missing many fields that the server sends and that the rest of the app already reads. This covers the contract id, product type (door or window), lock and pending flags, per-kind detail lines, money, cost and discount data, currency, brand, buyer details, design info and status logs. Without them the values are dropped when orders load, and the order list, finance editor and bill-of-materials code cannot use them. Orders and contract order groups should carry all these fields. Width, height and "is confirmed" should also be readable in the form those screens expect.

Today OrderData, CCOrderData, OrderAttrData and FinanceOrderGroup are partial classes, and each is spread over several declarations. The part of the file I am touching only has enums in it, such as the one whose last member is Prints = 4. OrderData already has nullable width and height, a string status and, probably, an OrderAttrs list, since Util.FillOrderAttr assigns to o.OrderAttrs. It does not have the fields the server returns for contracts, detail lines, money and buyers. Code that reads those fields has nothing to bind to. When JSON is deserialized, Newtonsoft skips any property that has no match, so the values are lost without any error.

I will add the members as further partial declarations in the same CydeTo.DataTools namespace. I will not touch the existing class bodies. That keeps each group of fields together with the feature that needs it: finance, design, customer and brand, currency, and buyer. It also matches how the other files are being extended, for example FinanceOrderGroup gaining OrderAttrs and brand_name, and OutitemBomData gaining order and cc_profile. The property names keep the server's snake_case, such as fid, script_type, lock_order and cc_order_board, so deserialization maps them with no attributes. I will use nullable types (int?, double?, bool?, DateTime?) wherever the server may leave a value out.

The detail-line collections (cc_order_board, cc_order_film, cc_order_hardware, cc_order_package_fee and the rest) are lists of name-to-value dictionaries. Their shapes vary and nothing typed reads them yet. I will start each one as an empty list so callers can loop over them without checking for null. I will not give that default to outitem_money, outitem_cost or cc_outitem_bom, so those can still be null and their readers need to handle that. order_style defaults to an empty string.

A few members are derived rather than stored. The order list reads Width and Height as plain doubles, so I will expose them as width ?? 0 and height ?? 0; a missing size then reads as zero instead of failing. IsConfirmed compares status with the names of two enum members, OrderStatus.Confirmed and OrderStatus.had_confirm, because the order stores its status as the member's name. FinanceOrderGroup.FogFormaDatas is a get/set alias for OrderAttrs, so older callers and newer ones share one list. These computed members have no JsonIgnore. Width and Height could therefore be written next to width and height on serialization, and that probably needs a look if orders are ever posted back.

Other pieces depend on this. OrderData gets HandleTime here, while FinanceOrderGroup's handle_time forwards to a HandleTime that FinanceOrderGroup must also have; I should confirm it exists there. OrderTypeNote, CustomerData, OrderStatusLog, CCOrderConfirmLog and the Outitem*Data types need to resolve in this namespace. The file also has to import System and System.Collections.Generic for DateTime, List and Dictionary. script_type only gets a comment ("M" for a door, "C" for a window), not validation. Callers that branch on it must handle other values themselves.

A test should deserialize sample order JSON that contains these fields and check that they come through, including the nullable ones left empty. It should check that Width and Height return 0 when width or height is null. It should check that IsConfirmed is true for both confirmed status names and false for anything else. It should check that a freshly created OrderData has non-null empty detail lists. Finally, it should check that setting FogFormaDatas changes OrderAttrs and that setting OrderAttrs changes FogFormaDatas.